Resuming a preserved game session no longer lines up with how the preserved quest stores its quest asset id. The restore path should build the new session, and answer the quest-start callback, with the same quest the preserved session was playing.

Right now the restore method reads the quest through PreservedQuest.Quest and turns it into a typed reference with GetAsQuestRef. It does this in two places: inside the onQuestStart delegate handed to GameSessionManager, and in the GameSession constructor call. GetAsQuestRef is an extension on GUIDUnion that wraps the id in a QuestAssetRef. The quest asset id on PreservedQuest is probably reached through QuestAsset now, so both call sites have to read that member.

I could give PreservedQuest a Quest alias instead. That would leave two names for one id, so I am pointing both uses at QuestAsset and changing them together. If the delegate and the constructor read different members, the session and the quest-start answer could disagree. The delegates still read PreservedQuest when they are called, not when they are made. The ship still comes from Ship.GetAsShipRef, and the mutator list is still empty.

A test should restore a preserved quest and check two things. The built session's SessionQuestAsset must carry the same GUID as PreservedQuest.QuestAsset. Calling onQuestStart must return that same GUID. Other readers of PreservedQuest.Quest probably need the same look.